User sync-status handling in the device-sync logic is inconsistent. Several places read a user's sync records with the "not yet synced" status. When a device replies "personId已经添加", the code looks for an existing face id using the bare number 2. Meanwhile, the routine that stores a face id keys on the "uploaded" status. As a result, an existing face id can go unfound and a new one gets generated. Stale sync records can also be missed when a user or visitor is deleted. Every sync-status check should use the same well-defined enum states, so that face-id reuse and cleanup work reliably.

Today there are five calls to EquipmentSyncMessageLogical.GetSyncList, all passing FaceEnum.UserSyncStatusEnum.未同步. Two of them are in the "personId已经添加" recovery paths, one keyed by the visitor's VisiterGuid and one by item.UserId. The other three are in the cleanup paths that run after a user or visitor is removed. After fetching, the recovery paths filter with SyncStatus == 2 and a non-empty FaceID to find a face id already recorded for that device. If they find none, they fall back to a fresh EquipmentSyncMessage, so FaceId is never null afterwards. The cleanup paths call DeleteSyncMessage only when the returned list is non-empty.

The cause is a mismatch between these readers and the writer. UpdateUserFaceID, which stores the face id, currently writes only to rows whose SyncStatus equals UserSyncStatusEnum.已上传. The readers hard-code 2. Nothing in these lines ties 2 to 已上传, and the status passed into GetSyncList is a third value, 未同步. I still need to check how GetSyncList uses its status argument. If it filters on it, asking for 未同步 likely excludes exactly the rows that carry a face id. In that case the Where clause can never match, and the code always mints a new face id. The same filter would make the cleanup guard skip users whose records sit in other states, leaving orphaned sync rows.

My plan is to align everything on named states. The face id becomes associated with a "face written successfully" status, UserSyncStatusEnum.人脸写入成功. UpdateUserFaceID writes it under that status, and the recovery paths compare against (int)人脸写入成功 instead of a literal 2. For the GetSyncList calls I switch the argument to 未知. I expect that value to mean no narrowing by state, but I need to confirm against GetSyncList's implementation that 未知 really does mean "all statuses" there. The alternative would be to keep 未同步 and change the Where clause to match it. I reject that, because the Where clause deliberately wants records where the face was already written, and the cleanup wants every record for the user.

The enum itself needs attention. 人脸写入成功 and 未知 must exist in UserSyncStatusEnum with values consistent with what is already stored in the EquipmentSyncMessage table. Whoever sets SyncStatus when a face write succeeds has to use the same member, or UpdateUserFaceID will update nothing. I should also search for remaining uses of 已上传 and 未同步, and of literal status numbers elsewhere. Separately, the Wi-Fi model check is moving from string literals like "00F2" to WifiModelCodeEnum members in the same spirit. Its constants must keep the exact same codes so the switch still matches.

Edge cases matter here. With a broader query, syncstates can contain several matching rows for one device. FirstOrDefault picks one arbitrarily, so duplicate face ids for a user on the same device are worth checking. Two of the cleanup branches key on UserId when it is positive and on VisiterGuid otherwise. That choice is unchanged, but the broader query will now trigger DeleteSyncMessage more often, which is the intended effect.

Tests should pin down four things. First, a user with a record in the face-written state and a non-empty FaceID gets that face id reused when the device reports "personId已经添加". Second, a user without such a record gets a new empty record. Third, UpdateUserFaceID updates rows in the face-written state. Fourth, deleting a user removes sync records regardless of their current status.